When I run a statement from the analyzer's Execute button, it is executed twice, so an insert, update or create has its side effects applied twice. This can mean duplicate rows or a second create failing. Each statement should run exactly once. The result grid, the reported row count and the elapsed time should all come from that single run. A statement that returns an empty result set should still be reported as returning rows.

Right now AnalyzSql times a call to DbHelperSQL.ExecuteSql, which gives the affected-row count n. Then, if canExec is set, it calls DbHelperSQL.Query on the same SQL to fill resultDT. A comment already admits the cost: modifying statements take effect twice, and the timing covers only the first run. The summary then tests resultDT.Rows.Count > 0 to choose between the table's row count and n. That means an empty select is reported with n, not as a query. I'm dropping the helper and opening a SqlConnection inside the timed block. One ExecuteReader both loads resultDT and, once the reader is closed, gives RecordsAffected, so nothing runs a second time.

The branch condition becomes resultDT.Columns.Count > 0. That tests "the statement produced a result set", which is what the comment means, instead of "it produced rows". Errors still go to the existing catch, which sets canExec false and keeps ex.Message. A test should pin down several things. Create, then insert, should report 1 row affected. A following select should return exactly the one inserted value, which proves the insert ran once. A bad table name should be reported through ErrMessage and CanExec instead of being thrown.